On a page that has a cache, the objects the user has placed (text, shapes) are still written on top of the flattened image as live content. A note placed under a cache stays visible and can still be extracted as text from the final PDF. Such a page should come out as a single image in which every placed object appears and the caches cover it, while pages without a cache keep their objects as real content.

Right now `Final` flattens a cached page through `Aplatir`, using `rendu`, the PDFium render of the untouched source. That image holds only the original page with the caches painted in black. The loop then switches the matrix to [1, 0, 0, -1, 0, h] and calls `o.Ecrire(g)` for every object on top of the image. So the caches are under the deposited objects, not over them, and text objects stay selectable. The fix is to get the objects into the image before PDFium renders it. For the cached pages, I open a draft copy of the PDF and write their objects into it through `rendu.VersPdf(i)`. I render that draft with a second `PdfiumDoc` and pass it to `Aplatir` in place of `rendu`. The real page then only draws that image.

Writing objects with the `VersPdf` matrix now happens in two places, so I move it into one `Ecrire` helper. `rendu.Taille` still gives the image size. I skip the draft when no page has a cache. A test should fill page 0 with a text, a cache over it and a red rectangle outside the cache, and put a text on page 1. It should check that page 0 has no extractable text and that page 1 still has its note. It should also check that a pixel inside the rectangle renders red, which shows objects outside the cache survive in the image.